Looking up the latest price for an option symbol such as SHFE.cu2601C80000 can fail even when the option quotes table has a row for it under exactly that symbol, for example one quoted ten minutes ago. The lookup should find a symbol's own row and return that price.

In this lookup the code opens a connection and searches quotes_option_realtime first, then quotes_realtime. In each table it takes the newest last_price for every entry in candidates, and after that it tries a suffix match. The loop queries only the candidates, though, and I should check how that list is built. The test case points to the literal symbol not always being in it. When that happens, a row stored under the symbol the caller passed is missed. The new test's comment also speaks of a five-minute option window in the cache. My guess is that the cache covers recent quotes, and older ones have to come from this database path, which is why a ten-minute-old quote returns nothing.

The simplest fix is to loop over candidates.Prepend(symbol), so that in each table the symbol itself is checked first. Changing how candidates is built would also touch other callers, so I'd rather not. If symbol is already a candidate, it gets queried twice. That costs one extra query and gives the same result. The test inserts an option quote from ten minutes ago and checks that GetLatestPriceAsync returns 120.